Every test class that checks the game's printed output keeps its own private copy of the same "these strings appear in this order" assertion. Today DebugSoundTests and Round1Tests each define it. A new set of play tests for stages, gimmicks, results and giving up needs the same check, and copying it a third time would let the copies drift apart. The order check should exist once, beside the code that runs the game process, with the same behaviour and failure message for every test class. The existing debug, sound and Round 1 tests should keep asserting exactly what they assert now.

In DebugSoundTests, a private static Ordered(string o, params string[] parts) walks the output with an ordinal IndexOf. Each search starts just past the end of the last match. If a part is missing, it fails with "missing in order: " and that part. Round1Tests has a copy that is the same down to the letter. It is about to become a problem because the new play tests will lean heavily on ordered checks, such as se_ball before se_hit_pin, and the RedPin, se_hit_figure, se_nice and se_get sequence.

I'll move the helper to a public static method on GameProcess, since every test already builds a GameProcess and reads its Output. GameProcess then needs the System namespace, for StringComparison, and the Xunit namespace, for Assert. I still need to check whether that file already imports them. I considered a shared base class for the test classes, but that ties unrelated test classes to an inheritance chain just for one method. A separate static assertion class would also work, but it adds a file for four lines of logic. Putting it on GameProcess keeps the helper next to the output it reads, and callers write GameProcess.Ordered, which reads plainly.

The behaviour must not change. The search stays ordinal and starts at the end of the previous match, so two adjacent parts cannot overlap. Repeated parts, like "PlayOneShot se_ok on Sound#1" appearing twice, or "Score report failed" twice, must each find a new occurrence further along. The failure message stays the same, so failing runs read as they did before.

In this class I delete the private copy and change the three call sites to GameProcess.Ordered, leaving their arguments alone. That covers the debug-page save test, the debug-log test and the sound-order test. Round1Tests gets the same treatment at its four call sites. After that, nothing should still call a bare Ordered, or the build breaks. The using for System in this file may still be needed for the StringComparison in the DoesNotContain substring check, so I leave it.

Tests pin down the helper itself: the existing suites must still pass unchanged. That proves the shared helper matches the old copies, including the repeated-occurrence sequences in the sound test. The new play tests then use it directly on split sections of output.